Two bugs in the local player's per-frame update. When health is just below 1000, regeneration pushes it past 1000, so it can end up above the maximum. And when the player dies underwater, the underwater effects on screen stay visible. Health should never go above 1000, and death should clear those effects.

Right now, when food is above 0 and health is below 1000, `hleft` is the gap to 1000 clamped to at most 0.1 × `Time.deltaTime`, and health grows by 10 × `hleft`. Far from the cap this works: at 0.02 s per frame health gains 0.02 and food loses 0.001. Near the cap it breaks. If the gap is smaller than the clamp, `hleft` equals the gap, and adding ten times the gap overshoots 1000. I'll keep the ten-times rate and the food cost based on `hleft` as they are, and cap the new health at 1000 with `Mathf.Min`. Changing the clamp instead would slow normal regeneration. I'll update the comment to say health rises only up to 1000.

In the dead branch, the loop disables this component's own `underWaterEffects` list. The visible effects are probably the ones in `GameManager.instance.underWaterEffects`, so that is the list the loop should go through. It's worth checking whether the local field is still used anywhere else. Tests should check that health starting at 999.99 ends at exactly 1000, and that dying underwater hides GameManager's effects.